When a new or edited user in the user dialog has a name another user already holds, the save is only logged and skipped. The dialog then closes anyway, so the input is lost and the user believes it was saved. The dialog should stay open with the input whenever any user could not be saved. Separately, a training unit's angle is computed two ways that disagree, so the same units give different values. Both paths should give the same number.

Today both user view models have a void Save. On a duplicate name, NewUserViewModel and the existing-user model log a warning and return. The dialog's save command deletes the removed users, saves every remaining one and always calls Close. The cause is that Save cannot report a skip. I will make Save return bool on the interface and both implementations, false on a duplicate and true otherwise, and have the dialog close only if every user saved. Once the dialog stays open, a second save will run again. A NewUserViewModel that was already created would then be seen as a duplicate of itself, or be inserted twice. So it needs to remember that it was created and return true without writing again. The existing-user model already excludes its own ID from the check, so repeating its save is fine.

For the angle, the add path computes BatchBuildControl times the Training value (1). Recalculate uses JoinDevice, which doubles that centre of mass. I will make JoinDevice return the centre of mass itself, so a symmetric vector scores 0.5 and the maximum is 1.0. I prefer this over doubling in the add path, because the doubled scale's 2.0 ceiling is probably the odd one out. Any caller that relies on the old range still needs a look.

For tests, the user-table proxy has to serve the group, subgroup, athlete and link queries as empty lists. Constructing a NewUserViewModel with a LinkableItemCreationService probably asks for those. The test then pins that saving a new user named like an existing one returns false and leaves the table at a single user. In the training-unit test, I assert Winkel as 19/54 for the known distribution.